When a login-ID-only sign-in returns exactly one affiliation (one class), the teaching material list does not show the organisation and affiliation selection at all. Users with a single class should still get that class's row and be able to open its units, as they do when there are several.

In the teaching material list controller, the sign-in reply's affiliations are collected into dictAff. The branch that sets up the cancel button and goes on to the organisation/affiliation choice only runs when dictAff.Count > 1. The loop comment elsewhere describes the same condition: it shows the organisation list and then the affiliation list while more than one affiliation came back. So a reply listing one class skips the selection path entirely, and that class never gets its row with its material's units. The fix is to enter that branch whenever dictAff.Count > 0.

I am keeping the existing loop rather than special-casing one affiliation with an automatic pick. The loop still ends only when Send2Aff clears isMultipleGroups, so the user still confirms a choice. An empty class list still skips the branch. I am updating the loop comment to match the new condition. A test should make the reply list a single class and assert that the class name and the "Unit 1" unit appear. It should then click that row and check that it opens.